In the user list loop of the SetUser form, a local string that holds the tree node's display text is called UserName. It reads like a field or a column value, not like the composed "(code)name" label it really is. Rename it for clarity and keep the displayed text exactly the same.

The loop walks the filtered DataView, skipping the built-in administrator row. For each row it builds a string of the form "(" + Usercode + ")" + Username and assigns it to node.Text. The local holding that string is named UserName. That is misleading: it shares a name with the "Username" column it partly comes from, and it reads like a property of the form. Really it is the node's label. Calling it nodeText says what it is for and avoids any confusion with the column or similarly named members elsewhere in the class.

This is a pure rename inside the loop body. The variable is declared and used within the same iteration, so nothing outside has to change. The filter, the image indexes, the Tag set to UserID, and the node insertion all stay as they are. A test, or a quick check of the tree, should confirm that the node labels still read "(code)name" and that the tags still carry UserID.